After signing out, the side menu still shows the "Current Order" and "History" entries that were added at sign-in, even though the user is no longer signed in. They should disappear at sign-out along with the edit-profile entry, so a signed-out user sees no order-related items.

In the sign-out branch of the menu update, the code renames the sign-in entry back to Resources.menuSIGNIN and removes the edit-profile entry with Id -3. It leaves alone the entries added at sign-in whose titles are Resources.CurrentOrder and Resources.History. As the existing comment admits, they stay in menuList until UpdateLoginMenuItems runs again, so a signed-out user can still see and tap them.

I'll remove every entry whose Title matches either resource, right after the Id -3 removal. I match on title because these entries probably have no fixed Id the way the profile entry does. I call ToList before looping so the removal doesn't change the collection while it is being enumerated. Removing all matches also handles duplicates, and a list with no such entries is fine. The comment needs updating to match. A test should sign in, then sign out, and check that neither title remains while the sign-in entry and IsOpen = false behave as before.